The context-menu construction code for the chart names its local menu items oddly. Across the interval, tool, trade, view and layout submenus, each freshly created ToolStripMenuItem is held in a variable called `stone`, or in one case `itmns`. These names say nothing about what the variable holds, so anyone reading or extending the menu-building loops has to stop and work out what each one is. I'd like these locals to have a clear, consistent name that says what they are. Menu behaviour, captions and click handlers must stay exactly as they are.

The context-menu builder has several near-identical loops. Each walks a caption array: chartTypeCaptions, the tool values, tradeMenuCaptions, viewMenuCaptions and layoutMenuCaptions. In the else branch each loop creates a ToolStripMenuItem, sets its Text, attaches a Click handler and adds it to a parent's DropDownItems. The parents are intervalMenu, toolPM, objectMenuItem, drawMenuItem and onLayoutMenuItem. Four of these locals are called `stone` and one is called `itmns`. It's unclear why they carry those names. Neither says what the object is, and the mismatch between the two makes the blocks look different when they aren't.

I'll rename every one of these locals to `menuItem`. It states the type's role plainly and matches how the surrounding code already refers to menu objects. I'm keeping this a rename and not pulling the repeated create-set-attach-add sequence into a shared helper. That refactor would be reasonable, but it touches control flow and handler wiring across five loops, and the goal here is purely readability with no behavioural risk. Once the names are uniform, the repetition is also easier to spot if someone later wants to factor it out.

Scoping is the main thing to check. Each `menuItem` is declared inside its own else block, so reusing the same name in every loop causes no redeclaration conflict. The tool loop is nested one level deeper, inside a branch that has its own else further down. The new local still lives only in its innermost else block. I should still check that no enclosing scope in this method already declares a `menuItem`. C# rejects a nested local that shadows an outer local, and a clash would break compilation. The layout loop keeps its `(string)` cast on layoutMenuCaptions[i] unchanged, because that array probably holds objects and not strings.

Nothing outside these blocks refers to these locals by name. After creation each item is reached only through the parent's DropDownItems collection and through the sender of its Click handler. The handlers are actionPerformedChartType, actionPerformedTool, actionPerformedTrade, actionPerformedView and actionPerformedSaveLoad. They probably identify the clicked item by its Text or by casting sender, not by any variable name, so they need no edits. I'll skim them anyway to be sure.

No new behaviour is introduced, so a test only needs to pin down that nothing changed. After building the context menu, each submenu should hold the same items in the same order with the same captions. Clicking an item from each group should still reach the matching handler. If there is an existing UI or smoke test that opens the chart context menu, running it should be enough. Otherwise a successful build plus a manual check of each submenu covers it.